Four small bugs in the game and demo scenes need fixing, each with a regression test. First, a slow drag on the cube that goes out to the right and comes back to its first touch point does nothing on release; it should still snap a quarter turn in the direction dragged. Second, in the tutorial scene the FingerTutorialX hint, started by the revert button, keeps showing after the button hides; it should fade out and stay hidden. Third, the effects demo assumes exactly 100 effects, so the Z and X keys break with fewer; they should wrap round the effects actually set up. Fourth, the editor action that hides an edge's mesh deactivates the whole edge and its collider; it should hide only the mesh.

Two of the causes are plain in the code. In csShowAllEffect, pressing Z at index 0 sets i to 99, and X only steps forward while i is below 99. With a shorter Effect array, Z jumps past the end and X walks off it. I will use Effect.Length - 1 as the top index in both places, so wrapping follows the real array length. In KostkaEdgeScript, CallChangeMeshToInvisibleInEditor calls GetComponent<MeshRenderer>().gameObject.SetActive(false). That game object is the edge itself, so the collider and the script turn off along with the mesh. Setting the renderer's enabled flag to false hides only the mesh. I prefer that to moving the renderer onto a child object, which would change how the prefab is built.

The other two bugs live in code I still need to look at. The cube rotation probably decides the snap from the net offset between the first touch and the release. A drag that comes back to where it started then has almost no offset and rounds to no turn. I will need to keep track of the direction the drag actually went. For FingerTutorialX, the hint is probably started by the revert button but nothing stops it when the button hides, so its fade keeps running or starts again. Hiding the button should also stop the hint and leave it hidden.

For edge cases: the effects wrap must still work with a single effect. The drag fix must still snap normally for an ordinary drag that ends away from its start. The finger fix must not affect the other tutorial finger, whose existing test should stay as it is.

The tests should pin these down. In scene 2, drag slowly from 672 to 740 and back to 672, one frame per pixel; after release the cube should read rotation (0.0, 270.0, 0.0). In scene 6, drag, press revert, then click elsewhere so the button hides; the hint alpha should be 0.00. Cut the demo to three effects; Z from the first effect should reach index 3, and X should wrap back to 1:FireBall. After hiding an edge's mesh, the renderer should be disabled while the edge stays active in the hierarchy.